The scout report test today checks only the target city's resources and its own defending troops. A watchtower of level 18 also reveals the players reinforcing that city and rough counts of their troops, and none of that is tested. I want the existing scout-report test extended so a mail carrying reinforcement data is checked: the reinforcing player's name must appear in the report and their troop count must be shown in its approximate form.

The test AScoutReportIsReadThroughItsTemplate builds a scout mail whose info block has the target type, the watchtower level 18, the player name, wood and defense_troops. It then asserts on the player coordinate link, the "1,500+" wood figure and the exact "40" troop count in the first ScoutDefenseDoubleTroopItem. Reinforcements are never fed in, so if the report's reinforce section stopped rendering, nothing would catch it.

I'm going to add reinforce_players and reinforce_troops_list to the same payload rather than write a separate test, because the level-18 setup already covers this case. The payload gets one reinforcing player named "Ally" with player_id 3 and level 5, and one troop entry of 25 units of type 101. The two arrays line up by index, and the shape each key expects in the view code probably needs a check. I'll also update the comment to say that at this level reinforcements are seen only roughly, while the city's own troops are exact.

For the assertions, I'll find the ScoutReinforceTroopReportItem under report.reinforce and check that its lblPlayerName reads "Ally". Then I'll check that the nested ScoutDefenseDoubleTroopItem's left lblTroopNumber reads "~25". That pins down both halves: the player header comes from reinforce_players and the count comes from the matching entry in reinforce_troops_list. The "~" prefix separates the approximate reinforcement figure from the exact "40" the defender gets, so a mix-up between the two paths would fail the test.